The event provider for view synchronization events names every parameter A_1: the handler passed to each add_ and remove_ accessor for OnSynchronizationEnabled, OnSynchronizationDisabled, OnSetTime and OnSetTimeNS, and the object handed to the constructor. In IntelliSense, in the XML docs and in stack traces these names say nothing about what the argument is. The parameters should have descriptive names that say what is expected, consistent with the other event providers and sinks in the CANoe namespace that get the same treatment. Behavior must not change at all.

Right now _IViewSynchronizationEvents_EventProvider has four pairs of add_ and remove_ methods, one for each event. Each takes a delegate called A_1. An add locks on the provider, advises a new _IViewSynchronizationEvents_SinkHelper on the connection point, stores the cookie, and then puts A_1 into the sink's delegate slot for that event. A remove walks m_aEventSinkHelpers, finds the first sink whose slot is non-null and Equals A_1, takes it out of the list and unadvises it. The constructor takes an object, also named A_1, and casts it to IConnectionPointContainer. Nothing is wrong in the logic. The trouble is the name: it is unclear, and it tells a caller nothing. The doc comments already speak of "the given handler" and of a source object that has to implement IConnectionPointContainer, so the names no longer line up with what the docs say.

My plan is to rename each delegate parameter to handler and the constructor parameter to connectionPointContainer. I update every place the method bodies use them: the assignment into m_OnSynchronizationEnabledDelegate, m_OnSynchronizationDisabledDelegate, m_OnSetTimeDelegate and m_OnSetTimeNSDelegate, the Equals comparison in each remove, and the cast in the constructor. I pick these names because the XML comments already use that wording, and because the related providers and sink helpers get the same names in the same pass: handler on the accessors, connectionPointContainer on the constructors, and domain names such as reason on the sink callbacks. That keeps the whole set uniform.

I also weighed tidying the rest of the file, for example the locals called obj, flag3 and num, or the local that is named exactly like its type, _IViewSynchronizationEvents_SinkHelper. Those names are not visible to callers, and touching them grows the change and the chance of a slip without making the public surface any clearer. So I leave them alone and change only the parameter names. Keeping the scope this tight means the method bodies stay the same apart from the identifier.

The one real compatibility point is named arguments. A C# caller that wrote A_1: something against these methods or this constructor stops compiling once the names change. Compiled callers are unaffected, because parameter names are not part of how a call binds in IL. I want to search the project for A_1: call sites, and for anything that reflects on parameter names, before I settle on this. I expect there are none, since the accessors are normally reached through event syntax. Any doc comment that still mentions A_1 also has to be updated. One in the test module provider does, and that gets fixed together with this. The comments I can see in this file already avoid the old name, but I want to grep the whole file to be sure.

Behavior should come out exactly the same. Adding the same handler twice still advises two sinks with two cookies. A remove still takes out only the first match. A handler that was never added, or a remove before any add, still does nothing. Sinks whose slot for this event is null are still skipped by the null check before Equals. A constructor argument that does not implement IConnectionPointContainer still fails at the cast.

Tests for this are mainly about regressions, since a rename adds nothing to assert on. The existing add and remove tests should pass with no change. I would also pin down the contract: add one handler twice and confirm that two removes are needed to detach it; confirm that a delegate equal to the added one but created separately still removes it; confirm that removing an unknown handler raises nothing. A reflection check that the public parameter names are handler and connectionPointContainer would guard the new names against quietly drifting back.